The estimated cost label in the export summary builds its value with an explicit cast of the photo price to Decimal before multiplying by the print count. That cast is noise and should go, while the label keeps showing the same currency amount followed by an asterisk.

Right now lblEstCost is filled by casting cExportConfig.PhotoInfo.Price to Decimal, multiplying by count, and formatting with "{0:C}*". The line just above calls Price.ToString("C") for lblPriceEach. That suggests Price is probably already a Decimal, which would make the cast redundant. I should still confirm the declared type of PhotoInfo.Price before dropping the cast. If Price turned out to be a double or float, removing the cast would quietly change the arithmetic type and could shift rounding in the displayed cost.

count comes from squaring (PhotosPerExport - removeCount), so it is likely an int, and a Decimal times an int stays Decimal. If so, the output stays identical: the same "C" currency formatting with a trailing asterisk. No other line needs to change. A test should pin down that for a known price and count, lblEstCost still reads the currency-formatted product with the asterisk appended.